While the move panel is open and a part is being moved, the panel's placement buttons (centre, move to blank top, move to blank bottom, reset tilting) do nothing. The command handler refuses them because the running move command does not accept them. Users expect these tools to work during the move without ending it, and the move should stay the current command afterwards.

Today MovePart builds its movable parts in Init from MovableParts, which keeps only parts that are allowed to move, are not system- or user-locked and have no tool paths. It does not override GetValidCommandsInContext, so it inherits whatever list the base command returns. The programs set EndCommandsAllowed to false on the CommandHandler while the move panel is open. A placement command therefore cannot end the move, and it is not listed as valid inside the move either, so CommandExe refuses it. The fix is for MovePart to add the placement command family to the base list. Listing typeof(PartPlacementCommand) once, rather than each tool, probably works only if the handler matches against the base type. I still need to check that, and also that MovePartToBlankTop and CenterPart derive from PartPlacementCommand.

A test should build a blank, for example height 20 with one part, and start MovePart. Then, with EndCommandsAllowed set to false, it runs MovePartToBlankTop and checks the part's maximum Z against the expected top (10 for that blank). It runs CenterPart the same way and checks the resulting minimum Z (-2). It should also check that the handler's CurrentCommand is still the same MovePart instance. The test should restore EndCommandsAllowed and call EndAllCommands in a finally block, because CommandHandler.GetInstance is shared and state left over would leak into other tests.